Several methods in the ERPnexo integration use throwaway one- or two-letter local names: `c` for a product group in the group loop, `i` for the products collection in the custom-field lookups and in `DodajCecheDoTowaru`, and `aty` for the single product opened for editing. These names hide what each variable holds, which makes it hard to read or review the code, especially in `DodajCecheDoTowaru`, where a collection and a single item sit side by side. The wanted result is descriptive Polish names that match the rest of the file, with no change in behaviour.

This is a readability cleanup. The group-listing code loops with `foreach (GrupaAsortymentu c in grupy)` and builds a `GrupaSubiekta` from `c.Id` and `c.Nazwa`. `PobierzWszystkieWartosciDlaPW` and `PobierzZPW` both get an `IAsortymenty` from `Sfera.PodajObiektTypu` and name it `i`, so every switch branch reads `i.Dane.Wszystkie()`. That looks like a loop index and says nothing about the data. `DodajCecheDoTowaru` also uses `i` for the collection and then opens the found product as `aty` through `i.Znajdz(tw)`. It adds features with `aty.Dane.Cechy.Add`, saves with `aty.Zapisz()` and reports errors with `aty.WypiszBledy()`.

The trouble is just naming. The file already names things in Polish: `listaGrup`, `listaPWSubiektow`, `idsTw`, `cechy`, `nowaCecha`. So the fix is to follow that pattern. I'll use `grupa` for the loop variable, `asortymenty` for the `IAsortymenty` collection (plural, like the interface), and `asortyment` for the single `IAsortyment` in the using block. The singular and plural pair makes it clear in `DodajCecheDoTowaru` which one is the collection and which one is the open item.

I thought about going further while I'm in these methods. The eight-way switches in the two custom-field methods are close copies of each other and invite a selector over the field number. I'm not doing that here. The comments already note some behaviour: values outside 1–8 give an empty list, `PobierzWszystkieWartosciDlaPW` drops nulls but keeps empty strings, and `PobierzZPW` with a null `wartoscPw` returns products whose field is null. A rename should not risk changing any of that. The lambda parameter `tw` and the `var tw` in `DodajCecheDoTowaru` are already readable, so they stay.

I need to check for name clashes. In `DodajCecheDoTowaru` the new `asortyment` must not collide with any other local or lambda parameter in that method. The lambda there uses `a`, so it's fine, but I'll look at the part of the method I haven't reread, around the feature lookup, to make sure nothing else is called `asortyment` or `asortymenty`. C# would reject a clash at compile time anyway. Every use of the old names has to change together: all eight branches in each switch, and every `aty` in the using block, including both `Cechy.Add` calls in the existing-feature and new-feature paths. One missed occurrence won't compile, so the build is the first check. These are method locals, so nothing outside these methods is affected.

The edge cases noted in the comments keep working as they do now, because only identifiers change. That includes the existing path where `Zapisz()` fails and the method appends `Rozszerzenia.getBledy()` to `erroryOperacji` and returns -1. It also includes the path the comment describes, where the product is saved in both branches yet -1 can still come back.

Since behaviour shouldn't change, tests should confirm what exists rather than anything new. For `PobierzWszystkieWartosciDlaPW`, check that a field number of 0 or 9 gives an empty list and that null values are skipped. For `PobierzZPW`, check the IDs for a given value with and without `listaPrzeslana`. For `DodajCecheDoTowaru`, check that an existing feature is attached and its ID returned, and that a failed save returns -1 with the errors recorded.